On screens at least twice as wide as they are high, the super weapon power buttons are not drawn at the bottom-right corner where they belong. Aiming with the E key probably lands wrong on such screens as well. The buttons should sit in the corner and aim should follow the pointer whatever the aspect ratio. Each press of a power button should also stop leaving extra materials behind. Separately, the Salvo's cooldown needs test coverage so that neither the A key nor the controller's X button can fire it again early.

Right now `aspectRatioW` is `aspectRatioH * (Screen.width / Screen.height)`, and that division is between integers. On 1280×720 it gives 1, so nothing goes wrong. At 1600×800 it gives 2, which doubles the horizontal scale. The button anchor is divided by `aspectRatioW` on both axes, so the buttons collapse toward the screen centre. Pixels are square, so one world unit spans the same number of pixels across as it does up. I can simply set `aspectRatioW` equal to `aspectRatioH` and correct the comments to match. Using float division instead would only carry the wrong idea further, because a world unit does not stretch with the aspect ratio. Anything else that converts the pointer through `aspectRatioW` probably benefits in the same way, but I still need to check the aim path. `AnimateButton` also allocates a fresh copy of the button material as `save` on every darken, and the dark material is never freed. I'll remember the button's own shared material instead, and destroy the dark copy when restoring, as long as it differs from `save`.

For tests, I'll load a level at 1600×800 and check that the first button's screen x equals 1600 − 10 − (800/7)/2, using integer division as the code does. I'll then point at world (−4, 4), press E, and assert that the cannon child reaches 45°. A second test fires the Salvo with A, waits one second, and then presses A and the controller's X. It asserts that mana does not drop either time.